The key-type enum the view models rely on now uses different member names (ROOT_KEY, ROOT_ACCESS_KEY, USER_KEY, ONE_TIME_KEY). This view model still uses the old names, so it no longer builds. It needs to compile against the new names and keep the same behaviour: one-time key creation and the rules for who may share a key.

This view model checks KeyType in two places. The first is when it receives the creation parameter: a OneTime key turns on _restrictSingleUsage and sets the one-time title. The second is the sharing guard, which needs an Owner key somewhere in _collection and the current key to be User, OneTime or Guest. If either condition fails it throws an InvalidOperationException, which ShareNow shows as a failure message. None of the old member names exist any more, so each one has to map to its new counterpart. Owner becomes ROOT_KEY, User becomes USER_KEY, OneTime becomes ONE_TIME_KEY and Guest becomes ROOT_ACCESS_KEY. That matches how the other view models map their owner, user, one-time and admin-style types.

I'm only renaming here. The control flow, the exception and the single-usage flag stay exactly as they are. The comment above the guard still says owner, User, OneTime and Guest; I leave it as it is in this change. A test should check three things. Sharing throws when the collection has no ROOT_KEY. Sharing is allowed for USER_KEY, ONE_TIME_KEY and ROOT_ACCESS_KEY, but not for ROOT_KEY itself. A ONE_TIME_KEY parameter still turns on single usage and the one-time title.